The front-division builder's helper methods have names that say nothing: gme, gmj, gmd, gjm, gjl, tQQaq, LEcFeZ, iKLcbZ, f6eRRZ, lsodVZ and similar. One name is actively misleading: SetStileDepth appears to append a recess cell rather than set a depth. The article-code branches across the builder's files are hard to read, review or extend, because nobody can tell which cells a call appends. Every helper should have a name that states what it builds or appends. The front divisions produced for every article code must stay exactly as they are now.

The builder is spread over several files, and most article-code branches follow the same pattern. It creates an IDMFrontDivisions through a base constructor such as CreateWebTwoFlanges, FrontDivisionsFor2DoorsOneHalf, FrontDivisionsForMUH or NewOneDivisionInstance. Then it calls one or two helpers on FRONT_GROUP[0].FRONT_DIVISION[0] to add cells. The base constructors are already readable. The follow-up helpers are not. gme takes a division and two sizes, and tQQaq takes two sizes, an Intermediate and a margin. gmj takes a list of Intermediate, and gjm builds a single front cell from an index and an Intermediate. You can only tell them apart by opening each body. SetStileDepth is worse than opaque. The call sites use it the same way as the recess helpers, so the name probably misdescribes what it does.

I want to fix this by renaming, without restructuring anything. I'll name each helper after the cells it appends, in the order it appends them. tQQaq becomes AppendRecessBlindAndCell, gme becomes AppendRecessBlindCells and gmd becomes AppendRecessAndCell. gmj becomes AppendCells, gjm becomes CreateFrontCell and SetStileDepth becomes AppendRecessCell. Beyond that, gmb becomes AppendShelvesRecessBlindCells and gmg becomes AppendRecessBlindMiscellaneousAndCell. lsodVZ becomes AppendBlindCell and f6eRRZ becomes NewFixedBlindCell. The constructors LEcFeZ, iKLcbZ and gjl become FrontDivisionsForTopAndDoor, FrontDivisionsForFirstCellAndDrawers and FrontDivisionsForBlindDrawersAndCells, which matches the existing FrontDivisionsFor… convention. glz, the width-split lookup, gets a descriptive name too, and the comment that mentions it needs the new name.

I considered merging similar helpers, for example folding AppendRecessBlindCells into AppendRecessBlindAndCell with an optional trailing cell. I'm not doing that. It would change call arity in dozens of branches, and it would mix a behavioural risk into what should be a purely mechanical edit. The same goes for the shared constants u8N3ZZu8N3ZZ, Es8v5Es8v5 and dT54SdT54S. Their meaning is unclear. Several comments warn that changing one shifts every branch that subtracts it, such as 463 - u8N3ZZu8N3ZZ and 466 - dT54SdT54S. Naming them properly needs its own pass, so in this change they keep their current names and every arithmetic expression stays exactly as written.

The edge cases are about keeping the arguments byte-for-byte identical. Several branches pass casts like (IDMFrontCellTypes)304 or (IDMFrontCellTypes)301. Some pass the three-argument Intermediate forms with a -1, 0 or 13/11 last argument. The 97/165/92 AppendFrontCell calls before the list append must stay first. The renames must keep argument order. This matters most for AppendRecessBlindMiscellaneousAndCell, which takes six numeric values after the division, and for the margin argument, which some branches pass as MarginBottom and others as u8N3ZZu8N3ZZ. I also need to check that no other code reaches these helpers by name through reflection or strings. That is probably not the case, but it still needs a look.

Every file that calls these helpers has to change in the same step, or the build breaks. That includes the qualified FrontDivisionsBuilder.gme, FrontDivisionsBuilder.SetStileDepth, FrontDivisionsBuilder.iKLcbZ and FrontDivisionsBuilder.gmb calls in the other files, the PMUP branches, and the definitions themselves. The compiler will catch any call site I miss, which makes a straight rename the lowest-risk route.

A test should pin down that output is unchanged. For a representative set of article codes, I'll build the front divisions and compare FRONT_DIVISION_DEF strings and FRONT_CELL lists against values captured before the rename. That set covers the GG/GGX 104 prefix, the -1 and plain variants, every 200/214/184/207/221 -75/-76/-77/-79 ending, 143-01/51/53, 172-06 and the PMUP ids. Those branches exercise most of the renamed helpers, though not AppendRecessBlindMiscellaneousAndCell, so a regression there would expose a swapped argument or a wrong target.